The Movies screen's sections (Now showing, Top rated, Coming soon) should list their posters in the expected layout and let people drill in. Today tapping a poster in a section does not reliably open that film's detail page. It should open the detail page for the film that was tapped. For example, the first poster under "Top rated" should open "Winter Orchard", with its director, overview, rating, genres and cast. The featured carousel, scroll behaviour and safe-area handling on the page must keep working as they do now. Browsing from a section is the main way into a film.

This page builds its layout in code. A scroll view holds a content grid with a tappable area over the featured carousel and a vertical `Repeater` bound to "Sections". The repeater's items come from `new DataTemplate(LoadSectionItemTemplate)`, and that loader is what each section row is made from. I want every row to be a proper section view that binds its section and turns a poster tap into navigation to that movie's detail page. So I'm replacing the loader with a method that returns a template built around a dedicated section view. That is better than patching the loader, because the section view can be found and reasoned about as its own type. I'll keep `Repeater.ItemSizeProperty` with its `OnIdiom` values of 180 on phone and 314 on tablet, so the new rows must fit those heights.

The page also refers to `Effects` unqualified in four places: `IgnoreIOSSafeAreaOnScrollViewProperty`, `ApplyIOSSafeAreaAsPaddingProperty`, `ShadowIOSColorProperty`, and `ShadowProperty`, the last as the target of the `AnimatedCustomBooleanProperty`. With other types coming into the project, that short name is probably no longer unambiguous. Rather than guess at using-aliases, I'll write `UXDivers.Grial.Effects` at each site so the attached properties clearly come from Grial. The values passed stay the same: Top|Right|Left on the scroll view, Right|Left padding on the content, and `#BB000000` for the iOS shadow.

The `using SkiaSharp` directive looks unneeded once the section template no longer comes from the old loader. I still need to confirm that nothing else in the page (the Microcharts bits in particular) uses a SkiaSharp type directly before I drop it. If something does, the build will tell me. `LoadSectionItemTemplate` itself may become dead and deserves a look. The featured carousel still uses `LoadFeaturedItemTemplate`, and I'm not touching it.

For tests, the key behaviour is this: open "Movies", take the second section view on screen ("Top rated"), tap its first `CachedImage`, and check that the screen is a `MovieDetailPage` showing Winter Orchard's title, director, overview, rating, genres and cast. The gallery test should also confirm that "Movies" still opens a `MoviesMainPage` that shows the three section titles and the first featured film with its director. A test should tap the featured area too and land on the featured movies page, which shows the shadow and safe-area changes did not break that path.